The SystemUpdateAgent partial-class files carry `using` directives for namespaces nothing in them uses. These include the RPC client, the `Client` and `ModelData` namespaces, `System.Data`, and several Tvsu SDK and package-process namespaces. The clutter hides the real dependencies and keeps references alive that may not be needed. I want only the imports each file actually needs, and the project should still build.

In this file the header imports `Client`, `GarneVel.RpcClient`, `ModelData`, `System.Data`, `Tvsu.Sdk.Wrapper`, `Tvsu.PackageProcessApi` and `Tvsu.PackageProcessEngine`. As far as I can tell, the code in this file probably no longer uses any of them. The agent is being reorganised across its partial files: shared fields and helpers go into one place, and the other partial files are also dropping RPC and other unused imports. This file's imports should match. I don't want to edit any code in this file, only the directive block. Namespaces like `Tvsu.Sdk`, `Tvsu.Beans`, `Tvsu.Coreq` and `Tvt.Util.Enum` stay.

The main edge case is type resolution. A simple type name could have resolved only through one of these namespaces, or two namespaces could share a type name so that dropping one changes which type is picked. I still need to check that every type name in the file resolves to the same type as before. A clean build is the real test, and the existing tests should pass with no change in behaviour.